In the blueprint browser, clicking the cut button does nothing. Its handler's code probably moves the view out of the current folder, much as the up-level button does, but a click never reaches it. The button should respond, so the browser behaves as its code intends.

UIBlueprintBrowser subscribes newFileButton, newFolderButton and upLevelButton in _OnRegEvent and unsubscribes them in _OnUnregEvent. cutButton is never subscribed. I believe a handler named OnCutButtonClick already exists, and that it probably climbs out of the folder like OnUpLevelButtonClick, but I still need to confirm both. If so, the button is dead only because nothing connects it. The fix is to add cutButton to both methods. I prefer that to putting a listener on the prefab, because every other button is wired in code, and pairing AddListener with RemoveListener stops listeners from stacking when the browser opens more than once.

To pin this down, I am extending the existing BlueprintTests case that already tests upLevelButton. After climbing back up, the test clicks the folder's uibutton twice to go back in, then clicks cutButton. It then checks that the second address item, addrItemPrefab(Clone)#2, is gone. That check fails today because the click does nothing.